Each time inventory, outs or audits are sent, the app still writes a timestamp for that send into shared preferences. Nothing should depend on those send dates any more, so recording them only leaves stale, unused values in storage. Sending should just clear the local records of that kind and store no date.

Right now SaveSendInventory, SaveSendOut and SaveSendAudit each call a private SaveDateSend helper with their own key (KeyDateSendInventory, KeyDateSendOut, KeyDateSendAudit). The helper writes DateTime.Now in round-trip format into the "syravex" preferences. Then each method resolves its domain (InventoryDomain, OutsDomain, AuditsDomain) and calls DeleteAll. If the dates are no longer used, the cleanest fix is to drop the three keys and the helper entirely. Keeping them unused would just leave dead code. Each method then only clears its local records.

Anything that reads those keys, probably a getter somewhere in this service or its interface, or callers elsewhere, has to go in the same step, or it will fail to compile or read values that never update. I still need to search the project for those key names and any date-getter methods. Values already saved on devices stay in preferences, but they are harmless. A test should check that each Save* method still empties its matching domain and writes no date key.